Several scripts use vague local names such as `vector`, `obj`, `tmp`, `str`, `test`, `a` and `r`. These force a reader to trace each use to learn what the variable holds. I want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to read and maintain.

In PhotoScoreFeedback's update path, when `m_AnchorTransform` is set, the code gets a viewport-space point from `CameraController.Instance.camera.WorldToViewportPoint` and stores it in a Vector2 named `vector`. It then scales the x and y by `m_ParentWidth` and `m_ParentHeight` to set the RectTransform's `anchoredPosition`. The name `vector` says nothing about the coordinate space. That matters here because the multiplication only makes sense for normalized viewport values. Renaming it to `viewportPoint` makes the math self-explanatory.

This is a pure rename. The null check, the implicit Vector3-to-Vector2 conversion (which drops z) and the arithmetic stay identical. I am not restructuring anything, such as caching the RectTransform, because that would mix a behaviour-neutral cleanup with a real change. The same kind of renaming belongs in the other scripts that use throwaway names, such as the feedback and slot instantiation, the compass angles and the score reader. No test should change. It is enough that everything compiles and the feedback labels still track their anchors on screen.